In the activity query results, the three remaining planned cost figures (internal personal, external personal and additional) get computed only for some rows. The other rows keep the property default instead of planned minus planned-cumulated. Every row should show the real remaining value, so that these columns can be trusted for all activities and not only for some.

Right now the assignments to RemainingInternalPersonalPlannedCosts, RemainingExternalPersonalPlannedCosts and AdditionalPlannedRemainingCosts sit inside an inner conditional block. The comment there even says they are set only for parents that have children and that leaves keep their default. So any row that skips that branch, probably leaf activities, reports the default instead of planned minus cumulated. Each figure is a plain subtraction of two values already on viewData, and nothing in it depends on the branch. The fix is to move the three assignments out of the block so they run for every row, just before the FreeBudget logic. I also need to update the comment so it no longer claims leaves are skipped.

Two other query services have the same pattern, one of them commented as "not-yet-loaded branch", so I change them the same way for consistency. A test should check that a leaf row with planned 1000 and planned cumulated 400 yields 600 for each of the three figures. It should also check that parent rows still get the same result and that FreeBudget is unaffected.